The game's achievement code still calls the old Mbs-prefixed platform facades. The platform runtime now exposes its services under the Sellario name, as used in the new SDK tests. Achievement checks and unlocks need to use the renamed facade so the game builds and achievements keep working.

In this file, IsUnlocked and UnlockAchievement ask MbsAchievements whether an achievement's AchievementId is unlocked. UnlockAchievement also calls MbsAchievements.Unlock. The platform layer is moving to Sellario-named facades: the Steam preparation code now registers its services through SellarioAchievements.Register, SellarioSaves.Register and the others. So any reference left to the Mbs names probably stops compiling. The fix is a straight rename of the three call sites to SellarioAchievements. The behaviour stays the same: return early if already unlocked, record the first-time id, unlock, add to the run statistics, and enqueue the display. I'm not keeping a compatibility alias, because every caller moves at once.

Other callers have to move with this one. AchievementUnlockAllAchievements compares unlocked count to total count and needs the same rename. I still need to search the project for any leftover Mbs* references. A test should confirm that unlocking an id makes IsUnlocked true through the registered facade, and that a second unlock returns early.